The naming dialog in BuildingCapsule is hard to read because several names do not match what they hold. The field that stores the caller's base label is named as if it held the current name. The spacing constant used between the confirm and cancel buttons is named as a vertical gap, though it is used as a horizontal offset. Window setup also writes out fully qualified type names where short names would read better. Please clean these up so the names say what they mean. The dialog's behaviour and layout must not change.

The dialog's constructor takes a `baseLabel` argument and stores it in a field called `currentNameLabel`. In the contents drawing, that field is passed to both hint translations, `Dialog_HintItem` and `Dialog_HintCurrentName`. The second of these also receives the real `currentName`. So one call takes both a "current name label" and a current name, and a reader can easily think they are related when they are not. The XML doc on the field already calls it the base label passed in by the caller. I want to rename the field to `baseLabel` so it matches that doc and the constructor parameter. The assignment then becomes `this.baseLabel = baseLabel`, and the `this.` qualifier is needed to tell field and parameter apart. I'll also update the nearby comment so it says base label and not current name label.

`VerticalGap` is 10f, and its only visible use is the x-coordinate of `cancelButtonRect`: `confirmButtonX + ButtonWidth + VerticalGap`. That is the horizontal space between two buttons side by side. The Chinese comment above it already calls it button spacing. `ButtonGap` describes it correctly. I'll do a quick search of the file to confirm there is no other use before renaming. Since the value stays at 10f, the layout does not move.

The constructor writes `Verse.UI.screenWidth`, `Verse.UI.screenHeight` and `new UnityEngine.Rect(...)` in full. Meanwhile the rest of the file, such as the drawing code, already uses plain `Rect` and `Widgets`. That probably means the `UnityEngine` and `Verse` namespaces are already imported. I want to use `UI` and `Rect` unqualified for consistency. The thing to check is that neither short name is ambiguous. `UnityEngine` has its own `UI` namespace, and if something else called `UI` is in scope, `UI.screenWidth` could resolve wrongly or fail to compile. I'll check the using directives and build before relying on this. The centering math, `(UI.screenWidth - WindowWidth) / 2f` and the matching height line, stays exactly as it is.

No other file needs to change. Both fields are private, and the translation keys and their arguments stay the same. To verify, I'll make sure the project builds. Then I'll open the dialog and check three things: it is centered, the cancel button still sits 10 units to the right of the confirm button, and the hint shows the base label in both lines. I'll do this once with an empty current name, which should give one line, and once with a current name set, which should give two lines.